When 087's journal create adds the first entry to a new journal, it identifies the journal by company and journal number rather than by journal id. This service only handles the in-process insert keyed by journal id, which BankService.3 sends, so the by-number insert has nowhere to go. The by-number request should be served as well. It should get the same editability check and header details as the id-based insert. The new entry should carry the journal number and the requested post date, and its voucher number should come from the sequence on the journal's header.

Today the in-process Put for FinanceJournalEntryPutInternalRequest does four things. It loads the FinanceJournal by request.Id and runs checkEditJournal on it. It then loads the FinanceJournalHeader by journal.HeaderId and copies JournalName and BankId onto the journal. Finally it hands off to PutFinanceJournalEntryInternal. The journal create path knows only the company and journal number, so no handler fits it.

The lookup and the final hand-off are the only parts that differ. I'll move the check-and-enrich steps into a private helper, GetJournalForEntryPut, which takes an already-loaded journal. The id-based Put then becomes a lookup plus that helper, with its behaviour unchanged. The new Put, for the by-journal-number request, resolves the journal through the existing Get with FinanceJournalByJournalNumberRequest (CompanyId, JournalNumber). Reusing that Get avoids writing a second query, and both inserts then apply the same edit rules and header fields. A copy of the old method body would drift over time, so I prefer the helper. The new Put calls the wider PutFinanceJournalEntryInternal overload with null and two false flags. I still need to check in that method that these values make it draw the voucher number from the journal's sequence and apply the request's defaults. I assume checkEditJournal deals with a journal that is not found, as it must already do for a missing id, but that needs a look too.

The request DTO file and the service file each have a commented-out using for the FinanceAdministration.General.Visualization DTO namespace. Both need it back so the types they refer to resolve.

The test should run through FinanceAdministrationModule, the same way the module registers the service. It answers the journal query with journal number 12 and header 3, and the header query with FinSeqId 6. It also needs answers for the company, the currency rate and the EmpComp check, because the insert path reads them. The test then sends the by-number request as a PUT. It should check that FinJournalGetVouchSeq runs exactly once with SeqId 6, which shows the sequence came from the header. It should also check that exactly one FinJournalEntry insert carries journal number 12 and the post date 2024-03-01.